The select-attack-mode panel shows the wrong cooldowns. The gold countdown can be off by a minute or more from the real time until the boss resets. When a mode is not on cooldown, its label never says "You can attack". Players should see accurate, trustworthy timers for both modes.

In PanelSelectAttackModePrefabScript, the time left for each mode is computed by subtracting a float from the stored cooldown. That float is the current Unix time in milliseconds. At a value around 1.7e12, a float's step size is far coarser than a second, so the countdown is off by a large amount. The coroutines also start only when the time left is above zero. When a cooldown has already passed, nothing writes to the label, so "You can attack" never appears. My fix is to do the subtraction in double precision and cast to float only at the end. The result is then a small number that a float holds well. I will also start both coroutines unconditionally, since the updater probably already shows "You can attack" when the time left is zero or less. That needs a quick check.

The test in QuestTests should pin down both behaviours. The boss in the test has just been beaten with gold, so its cooldown ends at the next UTC midnight. The test opens the mode panel and parses the gold label as a TimeSpan. It asserts the value lies within five seconds below the actual time to midnight. It also asserts the crystal label reads "You can attack".